Resource strings in this calibration form, and in several other forms, are fetched with `GetString` and then cast to string again, even though the call already returns a string. The redundant casts clutter long constructor and message-box lines, trigger analyzer noise, and make people wonder whether some resource lookup returns something other than text. Please remove the unnecessary casts everywhere this pattern appears in the forms. Screens, prompts, button labels and log output must stay exactly as they are today. This is a readability cleanup only.

Today the form builds its controls with `new ColControl( ..., (string)rm_.GetString("20078"), ... )` and similar calls for `ButtonList`, `LabelList` and `CmdButtonList`. It also passes `(string)rm_.GetString(...)` into `CommonCommand.QuestionMessage` and `CommonCommand.InformationMessage`. The log calls right next to these already use `rm_.GetString(...)` without a cast and concatenate the result. So the same lookup is written two ways a few lines apart, and the cast adds nothing.

The cause is simply that `rm_.GetString` returns a string. I still need to confirm the declared type of `rm_`. If it is a `ResourceManager`, `GetString` is typed `string` and the cast is an identity conversion. If `rm_` were a project wrapper returning `object`, removing the cast would either fail to compile or pick a different overload. The uncast uses in `log_.write_log( Title, rm_.GetString(...) + ", " + ... )` strongly suggest the return type is already string, but I will check the declaration rather than rely on that. The same applies to `res` in the ATT form, where the cast is written as `(String)`, and to `rm_` in the STEAMcube form.

The only real alternative I see is to keep the lookups and change them some other way. One option is to route every lookup through a small helper. Another is to use `as string`. Both add machinery or semantics that aren't needed. Plain removal is the smallest edit, and it matches the style the log lines already use. I am deliberately not reformatting the tab-aligned argument columns in the `ColControl` calls beyond dropping the cast. That keeps the edit easy to review, and column alignment shifting slightly is acceptable.

Edge cases are few. If a key is missing from the resources, `GetString` returns null. Casting null to string also yields null, so behaviour for missing keys is unchanged, whether that is an empty label or whatever `ColControl` and the message helpers do with null. Overload resolution on `QuestionMessage` matters more. There are at least two overloads in use here: one taking text, caption and default button, and one also taking `MessageBoxButtons` and `MessageBoxIcon`. Because the argument's static type stays string, the same overload is chosen in every call. The list indexes, their order and the comments describing how `btnMenu_Click`, `btnCommand_Click`, `setData` and `writeLog` depend on them are not touched. This cleanup changes no layout or dispatch.

Beyond this file, the same pattern has to go in the other forms so the codebase is consistent. In the STEAMcube form, the `InformationMessage` call for "10624" needs the change. The ATT form has a series of `temp = (String)res.GetString(...)` assignments covering type range, square-root, sensor and ft texts. There, `temp` is presumably a string local, so the assignment type-checks either way. I'll search the solution for `(string)rm_.GetString` and `(String)res.GetString`, and any similar resource-manager variable names, to catch remaining occurrences, rather than assuming these are the only ones.

For verification, the key check is that the solution builds with no new errors or warnings and that overload selection is unchanged. A quick way to see the latter is that no call site now resolves to a different `QuestionMessage` signature. Functionally, a smoke test should confirm three things. The calibration screen shows the same button and label captions. The input, LRV, URV and reset prompts show the same texts with the same default buttons. The log lines written after each Yes answer are byte-for-byte what they were. In the ATT form, the view list rows should show the same strings for each branch value.